The enhance-jobs tests cover protecting a single weapon, but not the equipment sale and inventory-expansion flows that players reach from the same screen. Today nothing checks that selling a piece actually removes it from the inventory and credits gold, that expanding the box spends coins and raises the extra slot count, or that a protected piece is never picked for sale while an equipped piece has to be detached before it can be sold. These rules protect players from losing gear or currency by mistake, so they need regression tests of their own.

The test class already boots a server with GameServer.Server.Start(0), reaches the screen through a Start helper, and drives the UI with TestData.Run using click, hold and show commands. The existing test checks is_protected on a sword. I want two more facts that follow the same pattern. The first sells the last item of equipment_inventory. It opens SellEquipmentsButton, picks cellPrefab(Clone), presses sellButton, confirms with enterButton, and expects the DIC_EQUIPMENT_SALE_RESULT_DIALOG_NO_ITEMS_MESSAGE label. After that the piece should be gone from the inventory and gold should be 100100. In the same session I dismiss the dialog and press spreadInventoryButton. I then expect the DIC_EXPAND_BOX_DIALOG_RESULT_MESSAGE label, the coin label reading 9, and additional_equipment_inventory equal to 5. Putting both steps in one session shows the sell dialog closes cleanly and the expand flow still works after it.

The second fact needs an equipped piece. I change the account state before calling Start, so the UI loads with that state. I take server.State.Accounts[0].Player and find the unit whose character_id is 2, which is リナ. I point that unit's weapon slot at the last inventory item, the slot where equipment_type is 1 and number is 1. Picking that piece should first show detachButton. Once it is detached and confirmed, picking it again should show a badge of 1 and an enabled sellButton.

Next I long-press the cell to open its description, press favoriteButton, and go back. The model should now have is_protected set to true. A fresh click on the cell must not add a badge, and sellButton must stay disabled. I match the exact text "button sellButton\n" so the enabled case is not confused with the "(disabled)" one. The expected gold and coin values depend on the starting test data, so I probably need to confirm them against that data before relying on them.